The scene-actor parameters in the product database carry inconsistent type labels. In scene 4, the group F and G switch and blind values and the group G enable toggle are labelled one way. The one-byte percent, 0–255 and two-byte unsigned values are labelled "rotation". The temperature values are labelled "floating point". Other scenes give the same kinds of value different labels again. I want every scene-actor parameter to carry a type that states what it is: a fixed choice, a plain numeric constant, or a data-point-typed value. Equivalent parameters should carry the same type in every scene and group, so that anything reading these definitions can rely on them.

In this file, every scene 4 parameter for actor groups F and G calls Initialize with an address, (AddressAttribute)0, a size, a bound, a shift, a default, a ParameterType, its variable, and then the id and text keys. Only the ParameterType argument is in question. The two Schalten parameters, the two Jalousie parameters and Par_AktorG_Szene4 use ParameterType.Value. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned parameters use ParameterType.Rotation. TempRel and TempAbs use ParameterType.FloatingPoint.

The trouble is that the labels do not follow the nature of the value. The neighbouring scene files show the same kinds of parameter tagged Number, Status, Percentage, HexInteger, Untyped and Value. For example, scene 3 marks its temperature values Value and its group D switch Status, while this file marks temperatures FloatingPoint. The label for a given kind of parameter therefore depends on which file it sits in. Nothing can trust it.

I am sorting each parameter into one of three kinds. Choice-type parameters get ParameterType.ENUM: the on/off switch, the blind up/down value and the group enable toggle (Par_AktorG_Szene4 at 199 with bound 64 and shift 6). Plain numeric ranges get ParameterType.V_CONST: the percent and 0–255 bytes with bound 255, and the two-byte unsigned value with bound 65535. The two temperature values get ParameterType.DPT, because they encode a data-point format rather than a raw integer. The other files in this change apply the same mapping to scenes 3 and 5 and to group F's toggle, so this file has to match them.

One alternative is to keep the old members and just make them consistent, for example using Value everywhere for choices. That keeps the existing vocabulary ambiguous, and Rotation or FloatingPoint say nothing about how the value is meant to be edited. Another alternative is to have Initialize work out the type from the variable object. That hides the decision inside a helper, while these definitions state everything explicitly per call. I am keeping it explicit and changing only the argument.

Everything else in each call stays as it is: addresses 211, 210, 199 and 213, sizes, bounds, shifts, defaults of 1, 0 and 20, ids 1101 to 1107 and 1020, and text and help keys. Several parameters share one storage location, for example all the one-byte group F values at 211. Because of that, a wrong bound or shift would be worse than a wrong label, so I will not touch those numbers. The two-byte unsigned call wraps its id onto its own line. That is only layout, but I need to make sure I edit the right argument there. Code that switches on ParameterType probably still refers to Rotation, FloatingPoint or Value for these parameters and needs a look. So do the remaining scene files that are not yet converted.

A test should create each scene 4 group F and G parameter and assert these types. Schalten, Jalousie and the G toggle should be ENUM. 1ByteProzent, 1Byte0_255 and 2ByteUnsigned should be V_CONST. TempRel and TempAbs should be DPT. The same test should confirm that address, size, bound, shift and default are unchanged. A broader check that the same value kind gets the same type across all scenes and groups would catch any file that is missed.